The two management modes for VM600 XMC cards have names that say little about who actually manages the card. "Manual" really means the card is managed directly by the server. "Manager" really means another card in the same rack manages it, yet it reads as if this card were itself a manager. This confuses anyone reading or configuring these cards.

The modes should be renamed so that each name says plainly whether the server or another card in the rack is in charge. Behaviour must stay exactly as it is today: defaults, clearing and linking of the managing card, and validation.

Today the card's `ManagedByMode` setter clears `ManagedBy` whenever the mode is anything other than `Manager`. The `ManagedBy` setter, for a non-null manager, sets the mode to `Manager` last, so the link it has just made survives. In `RemoveReference`, removing the object that is the current `ManagedBy` drops the mode back to `Manual` and adds the card to `modifiedObjects`. Validation uses the mode in two places. Serial-number uniqueness is checked only among XMC cards across the racks whose mode is `Manual`. `ManagedBy` gets a warning-level check whenever the mode is `Manager`, even if it is null. The defaults set the mode to `Manual`.

None of that logic is wrong. The problem is the vocabulary. `Manual` hides the fact that the server is the managing party, and `Manager` is easy to misread as describing this card's own role. I want the enum members to name the managing party instead: the server, or another card in the rack. That choice also explains why the serial-number rule applies only to the server-managed cards.

I am renaming the members outright rather than adding new names beside the old ones as obsolete aliases. Two names for one value would keep the confusion alive in the comparisons and defaults this code relies on. The enum definition itself lives elsewhere and changes along with this. I also need to search the rest of the project, including UI text and wizard code, for the old names. My main worry is persistence. If configurations store the enum by name rather than by number, renaming could break loading of existing files. I still need to check how it is serialized and keep the underlying numeric values unchanged. The doc comment on `ManagedBy` and the nearby comments should use the new names so they stay consistent.

Tests should pin down that behaviour is unchanged under the new names. A fresh card defaults to server management. Assigning a non-null `ManagedBy` switches the mode to other-card-in-rack and keeps the link. Switching back to server mode clears `ManagedBy`. Removing the managing card reverts to server mode and reports the card as modified. Duplicate serial numbers are flagged only among server-managed cards. The `ManagedBy` warning still fires in other-card mode when no manager is set.